Several legacy names in the poste rights, filter, view-mode and mail-type enums have values that match nothing the application actually stores or compares. Poste rights such as Stock, Caisse, InfoStock or wManageFournPrices test bits that no poste option ever sets. So a till whose poste allows stock below zero (AutorisationStocks0) may still refuse to sell an out-of-stock article. Each legacy name should mean the same thing as the option or mode it stands for. The "Directeur" price-change cut-off should be expressible as a named level. Sales must follow the poste's real settings.

Today the PosteAccess enum gives the older names their own bits, from 1 << 9 up to 1 << 24: AccesBon_Valorise, AccesBonComValorises, BonReceptionStock, Caisse, InfoStock, peBonsSortie, slAdmin, Stock, TicketR, UserMag, VisualiseSolde and wManageFournPrices. The options a poste carries in m_options, and that cCaisseAdminOptMgr reads, are probably only the real flags such as AllowQteNeg, AllowComQteNeg, AllowArtDivers, PeriodeSolde and AllowChangePV. Any check on one of these legacy names therefore tests a bit that is never set. That is the likely reason the sale screen's stock rule refuses an article with no stock even on a poste that allows negative stock. The enum already aliases newer names such as AutorisationStocks0 = AllowQteNeg, so I follow that pattern. I point each legacy name at the flag it really means rather than inventing new storage bits. I leave BonVenteStock, DisableRegPaiementCheque, ModifPR and peBonRetourDEPOTOrDEPOTRETOUR on their own bits.

The same problem shows up in smaller ways elsewhere. ModeVisualisation has ReadOnly_ as its own member next to [ReadOnly] = Consultation, so I make it an alias of Consultation. This drops it from the implicit run, which shifts Stock, TypeDeBon and VisualisationMulti down by one. I still need to check whether any of those values are saved or compared as numbers. In FilterTableType, Magasinier becomes an alias of Magasin. In TypeMail, I move Téléphone after DERNIER, so DERNIER becomes 6 and Téléphone 7. If either value is stored in mail data, that data needs a look.

For the price-change screen, I add AccessRightsLevel with Directeur equal to AccessLevel.L1. frmModifPrix then hides rbPAM when the level is above Directeur, which matches its comment. The till test that shows the level message after mnuOptLevel now expects "niveau d'utilisation 1" rather than the enum's ToString text.

A test should pin down the stock rule directly. Build an offline poste with and without AutorisationStocks0 and an article at zero stock. Create cCaisseAdminOptMgr from that poste, then call frmVente's CheckArtEntry on the code. The entry should be accepted with an empty rtbError when the right is set. Without it, the entry should be refused and TxtStocksInsuffisants shown.